On the pack-line modifier screen, articles and the parent article fill their missing colours (background, caption, price and border) and the currency label from the vending style. They reach that style through an accessor whose name says it activates the style, while the vending profile loader reads the same defaults through a different accessor. There should be one plain way to read the single style the process uses, and this screen should use it. That way its buttons show the same default colours and currency as the rest of the vending terminal, and building them has no side effect on the style.

Right now, every place in the pack-line modifier that needs a style default reads it through `ClsEstiloVending.ActivarEstilo`. This covers the fallback background when `Color_Fondo_Vending` is null, the caption and price colours when `Color_Letra1_Vending` is null, the border when `Color_Borde_Vending` is null, and the `Moneda` suffix on the price. It does this in two places: in the loop that builds article items, and in the block that builds the parent article item from `art_padre`. The profile loader fills the same null colours on `VistaVendingArticulosPerfil` rows through `GetStyle()`. So two accessors are in play for what should be one shared style object.

The name `ActivarEstilo` suggests an operation that applies or switches the style, not a getter. Calling it up to five times per button while building a screen is probably not what anyone means. Even if it only returns the instance, it is a different entry point from the loader's. What I want is one read-only accessor on `ClsEstiloVending`. It returns the shared `shEstiloVending` and creates it on first use if it is still Nothing. Every reader goes through it: this screen, the profile loader and anything else that wants style defaults.

I could keep `ActivarEstilo` here and point the loader at it too. But that would spread a name that reads as a side-effecting call to more callers. I could also leave the loader's `GetStyle` as the common accessor, but the class's members are named in Spanish, so a Spanish getter name fits better. I am adding a shared function, `ObtenEstilo`, with lazy creation, and switching both this file and the loader to it. Whether `ActivarEstilo` and `GetStyle` still have other callers, and whether activation itself should stay as a separate operation, needs a look across the project before I remove or rename anything.

Only the source of the defaults moves; the branching logic around them does not. A null background still takes the style's `PLUColor`. A transparent background (alpha 0) still takes the line or main-screen background. Any other value is taken as is. When `Color_Letra1_Vending` is set it is still used for both caption and price, and only a null falls back to `PLUColorLetraPrecio`. Article prices still appear only when `dbPrecio > 0`. The parent article still shows a zero price when `PrecioFijo_SumasPrecio = 2` and `Aplicar_Precio` hold. One edge case matters: if this screen is built before anything else has touched the style, the lazy creation must give a usable default instance rather than Nothing. It must also be the same instance the loader later reads.

Other changes ride along elsewhere: new lookups on the profile loader, a `Cliente` and `Idioma` on the terminal, and a reshaped `Totals`. They do not affect this file's logic. I only need the loader's null-colour fill to use the same accessor, so both agree on the defaults.

A test should build pack-line items from rows with null caption, price, border and background colours and a positive price. It should check that they carry exactly the `PLUColorLetra`, `PLUColorLetraPrecio`, `PLUColorBorde`, `PLUColor` and `Moneda` of the style instance. It should also check that repeated calls to the accessor return that same instance, including when it is first called from this screen. It should keep the transparent-background case and the zero-price cases pinned to their current behaviour.